In the boss-capture coroutine, the local that wraps the battle controller for reflective access has a name that does not say what it wraps. Anyone reading the capture flow sees a dozen calls through it (reading the selected tile and acting group, rolling the catch rate, granting exp, moving panels, removing buffs, ending the action) and has to go back to where it is created to learn it is the battle controller. The variable should be named after the battle controller, in line with the state wrapper beside it. The capture behaviour must stay exactly as it is.

Right now the method builds a Traverse over battleController and keeps it in a local called bPropertyTraverse. Most of what touches the battle controller's private members goes through it, apart from the RunCoroutine calls and the ChangeState lookup. It reads the selectPoint, actGroup, talkCtrl, getEXPCtrl and levelUpCtrl fields. It calls GetTile, GetCatcheRate, GetExp, PanelIn, PanelOutRight, RemoveBuff, ActionOver and TempClear. Next to it is stateTraverse, which is clearly named after the state it wraps. The "bProperty" prefix matches nothing nearby, so it is unclear what it was meant to convey, and it reads as if it wraps some property object rather than the controller.

The need is only readability. The method is a long coroutine with a success branch, with pilot cloning versus recruiting, EXP and level-up panels, a failure branch, and a cleanup tail. A reader jumping into the middle, for example at the PanelOutRight call after the level-up wait, should be able to tell from the name that the call goes to the battle controller. Renaming it to battleTraverse does that and pairs it with stateTraverse.

I considered two other options. One is to drop the local and call Traverse.Create(battleController) at each site. That is noisier, builds a new wrapper every time, and hides that all these calls share one target. The other is to cache MethodInfo and FieldInfo objects and skip Traverse. The rest of the method and the ChangeState lookup already mix Traverse with plain reflection where generics force it, so moving to reflection would be a much larger change for no behavioural gain. A rename is the smallest change that fixes the actual complaint.

The edge cases are mechanical. Every use has to move to the new name, including the ones after yield points deep in the success branch and the ActionOver/TempClear calls in the final block. Because the old name disappears completely, any missed use becomes a compile error instead of a silent difference, which is reassuring. I should also check that no other local or captured variable in this method is already called battleTraverse, since the compiler would reject that too. The WaitUntil lambda captures stateTraverse, not this variable, so capture semantics in the iterator are unaffected. The wrapper is still created once, at the same point, before GetTile is called, so evaluation order is unchanged.

Nothing outside this method should need to change. The variable is local to the coroutine, and no other file in the project changes along with it. Comments in the method refer to fields and methods by their game names, not to the local, so they stay accurate as written.

For verification, the main check is that the project builds. After that, a capture attempt in game should behave exactly as before on both paths. On success, exp is granted, the EXP panel appears only when exp actually rose, the panel-out happens either way, and the level-up panel appears when there is a level difference. On failure, the fail sound and text play, buff 4 is removed and the morale change runs. Afterwards, ActionOver runs when the acting group still has troops, and control returns to the player turn state. Any difference there would mean something other than a rename slipped in.